The item placement tool can put a user field on a form such as the business partner form (134) and mark it "not editable in OK mode". For a field rendered in code, that setting does not reliably hold when the mode changes. A field placed this way should be locked while an existing record is shown and editable again when the user switches the form to Add mode. Otherwise users can change values the configuration is meant to protect, or cannot fill them in when creating a record.

The setup I need covers the whole path: a user field U_BOY_RATING on OCRD, and a configuration made in BOY_IPT_CONFIG for form 134 with rendering set to "in code" (BOY_60 = 2). The row names the item BOY_RATE, the table OCRD and the field U_BOY_RATING, with the BOY_12u column ticked. The lock probably only takes effect when the item is first created or when the configuration is first applied. A code-rendered item is ours and not the client's, so nothing re-evaluates its Enabled state on the next mode change. The read-only tests show that the client re-enables its own items when a record is shown. So I should work from the mode the form has just entered and set our item's state for that mode each time, rather than rely on a one-time setting or on the client's own handling. I still need to check how the form-mode event reaches the placement code, and whether an active item can be disabled at that moment.

The test should pin down both directions on one form instance. I open partner IPT1 and try to set BOY_RATE; that must fail with "[error] Item BOY_RATE is not enabled". Then I switch the same form to Add with menu 1282, and Ipt.Item("134", "BOY_RATE").Enabled must be true. Checking both catches a fix that simply disables the field for good.